The constant names in the client's error logging and warning helper do not match their contents, which makes the code hard to read and easy to misuse. The log file path is built from a constant called LogDir that actually holds a file name. The fallback temp log, the "time" and "action" labels, the wrapper-exception marker word and the throttle-key separator all have vague or misleading names. So does the lock that guards the warning throttle. I want each of these renamed to say what it holds or guards, with no change at all to what is written to logs or shown to users.

Right now LogPath combines the base directory with LogDir, but LogDir is "error.log", a file and not a directory. Anyone reading LogPath would think the log sits in a folder of that name. Other names are just as unclear. ExplTarget holds " | 动作：", which is the action label written after the timestamp, and it has nothing to do with a target. Target holds "invocation", the word Root searches for to decide whether to strip a wrapper exception. DownErr is the "client_error.log" file used in the temp-directory fallback when normal logging fails. StdCol is the "|" that joins action, type name and the first 80 characters of the message into the throttle key. LogTim is simply truncated. QLOCK guards the repeat-count and last-show-time dictionaries for warnings, but its name says nothing about that.

I will rename them as follows: ErrorLogFile, LogTimeLabel, LogActionLabel, FallbackLogFile, InvocationMarker, WarnKeySep, and WarnLock for the lock. The class also has LogLock, so the two need names that clearly tell them apart. I'm leaving the values alone and doing a pure rename, not restructuring how the path or labels are built. That keeps the risk near zero, and the values are the parts users and support staff actually see.

All the constants live in the constants section of this partial class, and the lock is declared further down in this file. Every use has to move with the rename: LogPath's try and catch branches, the StringBuilder header line, the temp fallback path, the IndexOf check in Root, the key builder, and the lock statement in the warning path. If any use is missed, the build fails, which is the safety net here. I should still search the rest of the project for the old names in case another part of the class refers to them. Act, ExplFail, LogCol, LogArch and the others I'm not renaming stay as they are.

A test should confirm that behaviour does not change. LogPath should still end in "error.log" under the base directory. A logged entry should still start with "时间：" and contain " | 动作：". The fallback should still write to "client_error.log" in the temp directory. Exceptions whose message contains "invocation" should still unwrap to their inner exception. Throttle keys should keep the "|" separator, so repeated warnings are still suppressed the same way.